In the MT0205 output report, the person-in-charge and department columns show names looked up from master tables instead of the codes stored on each row. The report should print the raw TANTO and BUMON codes as they appear in the data.

Right now each detail row in RptMT0205_Out builds the TANTO and BUMON columns by calling fnc名称 against gdtbTanto and gdtbBumon. That means the output shows a resolved name, and it depends on the casts CType(..., Long) and CType(..., Integer). Those casts probably fail on a DBNull or a non-numeric value. The lookup also hides the actual code, and the code is what the report's consumers need. The fix is to emit rowM("TANTO").ToString and rowM("BUMON").ToString directly, the same way DENP, GYO and JAN are already written. I'm not reshaping the lookup, for example by adding a fallback to the code when no name is found, because the requirement is the code itself.

A null value will now give an empty string instead of an error. Leading zeros and the formatting follow whatever the column type produces. If the report header labels say "name", they probably need updating to match. The columns are positional, so a test should check that the TANTO and BUMON columns contain the raw codes in the correct position, including a row where the value is null.